DatabaseForm3 carries a block of jagged-array fields for historical, real-time, high/low trend values and the alarm light panels. These probably clash with or duplicate declarations elsewhere in the partial class and keep the project from building cleanly. The form should build with each member declared once and behave as before.

This part of DatabaseForm3 declares m_arrHistoricalX, m_arrHistoricalValue, m_arrRealTimeX, m_arrRealTimeValue, m_arrHighValue, m_arrLowValue and arrLight as Private jagged arrays, along with a summary explaining how ReDim behaves on the inner arrays. frmAnalogInfo declares the same set as Private in one of its partial files, and declares m_arrRealTimeValue, m_arrHighValue, m_arrLowValue and arrLight a second time with Dim in another. So these are probably duplicate members across partial files, or leftovers that the form no longer reads. I am dropping the whole block here, comment included, instead of renaming or merging it, because keeping a second copy solves nothing. The f_ public fields and the switch and alarm flags stay as they are.

Before I settle on this I need to search every part of DatabaseForm3 for uses of these names. If code still indexes them, exactly one declaration has to remain somewhere in the class. A test should confirm that the project compiles and that the trend and alarm-light paths still size their inner arrays before writing to them.